The shared list base for the client's task, event and inventory lists is missing several things that the lists built on it, and the filter control, now rely on. Task and event lists always show the entries of the entities below their object, with no way to limit them to the object itself. A list cannot fetch extra properties for whole-view totals. A list covering several connections does not follow a newly joined connection's object. Column, cell and custom-attribute helpers are also missing. Without these, the lists and the filter control's show-entries button cannot work.

Today the list base builds its property filter from PropertySpecs alone. It does this in three places: when it creates the list filter, in the synchronous retrieve that fills the rows, and in the pass that adds items. A subclass that needs a value for every row for a total has to fold that into its per-row specs. Otherwise it does without. I want one hook, WholeViewPropertySet, that is empty by default, plus one private merge that all three places go through. The merge touches only the spec whose Type is the first of mListedTypes, and only when that spec does not already ask for All. It creates the PathSet if it is null and appends only paths that are not already in it, so repeated calls do not pile up duplicates. It leaves alone the case where there are no listed types, or where the set is null or empty.

The filter control's show-entries button now toggles between "this object's entries" and "entries below it too". It reads a ShowsChildEntries property and a status text from the list, so the list has to own that state. Setting the property only acts when the value actually changes. It then marks m_hierarchyChanged, which already exists, and calls DoRefresh so the collector is rebuilt. The recursion options for event and task filter specs come from that flag. They fall back to "all" when CanFilterHierarchy is false, so lists that cannot filter by hierarchy never end up showing only "self" by accident. The status text comes from two resource keys. I still need to add those strings and check that the task and event collectors actually use the new recursion properties.

For lists that span several connections, I considered widening the main filter's ObjectSet. But each connection has its own UpdatesManager, so each container needs a filter of its own. I will keep the tickets in a dictionary keyed by the container. Adding or removing a container first disposes any existing ticket, so re-adding one does not leak a filter. Dispose is wrapped in a try block that traces failures, because the connection may already be gone. On removal, the rows of that service go away through OnServiceItemsRemoved. On adding, I skip the view's own object, the history collector, and containers without a service or updates manager. The traversal and properties match the main filter's, including the whole-view properties. Dispose has to tear all of these filters down next to DestroyFilter. Logging needs a Log property that prefers the view's connection log and falls back to Logger.Unknown before a service is attached.

The remaining pieces are cell and column helpers that the subclasses expect. There are tag-only overloads of AddTextSubItem and AddNumericSubItem, and a way to set a column header's tag. There are accessors for a cell's link text and progress text, with a bounds check on the column index that returns an empty string. StretchColumnEx measures the header and every cell and widens the column to the widest, or resets it first when narrowing is allowed. There is also a serializer for column widths that records a hidden column's remembered width, and custom-attribute columns filled from customValue by matching the field definition key. A virtual DoDrawString lets a list reformat plain text cells. DoDrawObject routes to it only when the cell is a plain TextObject with no link, checkbox, image or indentation, and everything else keeps the base drawing. m_view gives subclasses a name for which list they are.

UpdateCachedSubItem currently just re-caches the whole row. That is coarse but correct.

Tests should check three things. First, that the whole-view paths appear exactly once in the filter spec of the listed type and nowhere else. Second, that toggling ShowsChildEntries twice refreshes twice and setting the same value does nothing. Third, that adding the same container twice leaves a single filter, and that disposing the list releases every container filter.